When a reply packet arrives with the wrong destination or the wrong message id, building the error message itself fails, so callers get a formatting error instead of a DeserializeException. The deserializer should report the mismatch with readable two-digit hex values.

The deserializer reads the routing bytes again and rejects anything not addressed to EntidadeDestino.Servidor, then anything whose id is not IdMensagem.Resposta. Both error messages pass enum values straight into string.Format with the {0:X2} specifier. Enum formatting probably accepts only single-letter format strings, so "X2" likely throws a FormatException while the message is being built. That masks the real DeserializeException, and callers catching that type would miss it.

I will cast the enum arguments to their numeric types before formatting. That means casting both destination values to int and casting IdMensagem.Resposta to byte, which matches how the id is already compared. The id read from the stream is already a byte and needs no change. Using the enum's plain "X" format would not give the two-digit padding the message asks for. A test should feed a wrong destination and a wrong id and check that each throws DeserializeException with the expected hex text.